The parser rule that handles a whole formula as a sequence of statements is very hard to read. Its local variables have short, unclear names like `as`, `at`, `au`, `aw` and `ax`, so you cannot tell which one is the token list, which is the read position and which holds declarations or the growing sequence. The same is true across the neighbouring rule classes. Please give these locals descriptive names, and keep parsing behaviour, consumed-token counts and error reporting exactly as they are, so the parser can be maintained and reviewed with confidence.

The `Parse` method of `StatementSequenceRule` gets the token list from the resolver and walks it with an index that starts at `i`. It skips any run of type 59 separators. If it then reaches type 1000, it returns a slot that has consumed zero tokens and holds a `ConstantNode` of 2500. A type 350 token hands off to `RuleRegistry.ChoiceRule`, whose result is cast to `VariableDeclarations`. After that, `ArrayRule` parses the first statement. A loop keeps going while the current token is a separator. Each later statement goes into an `EvaluableSequence` that is only created once there is a second statement or there are declarations. If a statement fails to parse, the loop stops. Declarations with no statement after them throw `fib`. Any leftover token that is not 1000 throws `fim`, wrapped with a `SourceSpan` that runs from that token to the last token in the list.

The logic is fine. What is wrong is that none of it can be read from the names. `@as`, `at`, `au`, `av`, `aw`, `ax`, `ay`, `az` and `ba` say nothing about what they hold. The comments already describe the roles, and one of them even names "at". So the fix is a rename: `tokens` for the list, `pos` for the cursor, `declarations` and `declarationSlot` for the optional prefix, `slot` and `nextSlot` for the statement results, `sequence` for the lazily built wrapper, and `token` and `error` for the final end-of-input check. I also update the comment that talks about "leaving at on it" so it refers to `pos`.

I thought about going further. I could pull the repeated `((Token)tokens.get(pos)).getType()` cast into a helper, or merge the two places that build the sequence. I am holding back because the same cleanup covers several sibling rules: the do/while rule, the rule that handles tokens 720 and 721, and the declaration rule with the 600–616 switches. A strictly one-to-one rename lets a reviewer confirm that nothing but identifiers changed. Restructuring can be its own change later. I also keep the names consistent across rules (`tokens`, `pos`, `token`, `type`) so the files read alike.

Several details have to stay exactly as they are. The separator-only case returns index 0, not the number of separators skipped. `slot.Update` is only called when a sequence exists, and it uses `pos - i`. Otherwise the slot's own index from `ArrayRule` stands. A single statement without declarations stays unwrapped. The `fib` error points at the token where the missing statement should be. The error span must still end at `tokens.size() - 1`. The static initializer calls (`ConstantNode.InitializeStatics`, `SourceSpan.InitializeStatics`) keep their positions. I also need to watch that no new name shadows a field or collides with another local in the method, and that the `@` escapes go away only where the new name is not a C# keyword.

Nothing outside this method has to change, because the locals are private to it. The other rule classes get the same treatment in parallel. It is probably worth a quick search afterwards for leftover single-letter locals or comments that still use the old names.

For tests, the existing parser tests should pass without edits. That is the main check. If coverage is thin, I want cases for:
- a formula made only of separators, producing constant 2500 with zero tokens consumed;
- leading and trailing or doubled separators between statements;
- declarations followed by exactly one statement, which must still come back wrapped in a sequence;
- declarations with no statement, which must raise `fib`;
- a statement that fails to parse after a separator, which must raise `fim` with the span ending on the last token.